In IconChuange on SwingAnalysisManageObject, the local holding the button's "Icon" child is called asd. That name says nothing, and the same kind of placeholder name turns up elsewhere in the project. It should be renamed to say what it holds, so the icon-flipping code is easier to read and maintain. Behaviour must not change.

IconChuange finds the "Icon" child of the button it is passed via FindChild and stores it in a local named asd. It then sets that child's localRotation to Quaternion(180,0,0,0) when bfalge is true and to Quaternion(0,0,0,0) otherwise. The code works; the only problem is the throwaway name, which hides that the variable is the icon being flipped. I am renaming it to icon because that matches the child's name, which makes it the obvious choice. I am keeping the rename local and not touching the odd method and parameter names IconChuange and bfalge. Those names may be referenced from other scripts or wired up in scenes, so changing them would need a wider check.

This is part of a sweep through the scripts. In tmpSendDataManager, xx becomes sendData, and in ItemHistoryScript.CloseAllItem, xxx becomes childCount. No test is needed beyond confirming the project compiles. Toggling the icon should still rotate it between the same two quaternions.